When a scene is shared between sessions, changes made in another session get applied locally, but nothing in the studio runtime announces it. Code built on the runtime cannot react, for example by refreshing a view. The runtime should raise a notification after remote changes are applied, saying which property changed and what its new value is.

The runtime class already exposes a set of command events such as onCalibrateCommand, onStartRecordingCommand and onStopRecordingCommand. Its interface lists the same events, so consumers depend on the interface, not the concrete class. There is no event for changes that arrive from another session of a shared scene. I want to add one typed with the connection payload, SerializedPropertyChange. It carries the property path, the serialized value and a PropertyChangeObjectType (Entity, Component, Action or Clip). The event goes on both the interface and the implementation, which means importing Entities.Connection in both files.

I'm following the existing EventHandler<T> pattern instead of adding a callback or polling method, so subscribers handle it the same way as the other events. Declaring the event is only the first step. Someone still has to raise it after the remote change has really been applied, and I need to check where that happens. A test should subscribe, apply a remote change, and check that path and type arrive unchanged.